The document folder template and document template lookups cache their result in a static field. Once filled, that value is returned for every later call, even when the call comes with a different data manager or connector ID. Switching connections or connectors therefore hands back a template from the wrong source. Each lookup should return a template that matches the manager and connector it was asked for, while still avoiding repeated lookups for the same pair.

Right now `GetDocumentFolderTemplate` and `GetDocumentTemplate` are extension methods on `IVPDataManagement` that take a `connectorId`. Each returns its static `_documentFolderTemplate` or `_documentTemplate` whenever that field is non-null. The cache key is in effect "anything", so the first manager and connector to fill it win for the life of the process. I'll remember which manager and connector produced each cached value and return the cached value only when both match. Manager identity uses `ReferenceEquals`, because I want "same instance", not whatever equality an implementation might define. The connector check is a plain Guid comparison. On a miss I clear the cached template and record the new manager and connector before the lookup code runs. That way a failed lookup, or one that hits the `accessor != null` branch without finding anything, leaves the cache empty instead of serving the old value under the new key.

I could use a dictionary keyed by manager and connector, but that holds on to every manager ever passed and grows without bound. A single-slot cache keeps the current footprint and behaviour for the common case of one connection. Thread safety stays as it is. These are unguarded statics, so concurrent callers with different keys can still race, which probably needs a separate look. A test should call each method twice with the same manager and connector and get the cached instance back. It should then call with a different connector, or a different manager instance, and check that a fresh lookup happens.